Sorting the portfolio P&L grid by clicking a column header is meant to cycle through ascending, descending, and back to the original listed order. After the cycle reaches the listed order, the next click on the same header does not sort ascending again. A fourth click should give the same ascending order as the first, so users can go round the sort cycle as many times as they like.

Today mportfolio_ColumnHeaderMouseClick reads mportfolio.SortOrder before clearing every column's SortGlyphDirection, and uses it to pick the next step of the cycle. After the third click restores the listed order, the grid's SortOrder probably still says Descending, because clearing the header glyphs does not reset it. The fourth click therefore takes the step that follows descending, which is the restore, and not the ascending sort. I will read the clicked column's own HeaderCell.SortGlyphDirection instead. The handler already clears every glyph on each click, so that value shows where this column is in its cycle. It also starts a fresh cycle when the user moves to a different header, which the grid-wide SortOrder would not. The read has to stay before the loop that clears the glyphs.

The test should drive the handler directly with header clicks on column 0 of a logged-in demo portfolio. For each click it records the cell-0 values and checks two things: that the listed order differs from the ascending one, and that a fourth click matches the first. The row highlight timer reads Utils.RefrashRate at start-up, so the test sets it to a short value and puts it back afterwards. The grid needs more than one row for the orders to differ.